Several spots in the form code build objects that are never used. One builds a BindingSource of project assets before BuildGrid is called, and others create a DirectoryInfo for the asset cache and an unused list of bitmaps during frame generation. There is also a needless temporary before a text box is reset to "0". These are clutter and compiler noise. The code should drop the dead work and keep the same behaviour.

Right now, when the media view takes the edited-media path, it hides the frame buttons and fills a BindingSource typed on Model with every asset in Project.assets. Then it discards that binding and calls BuildGrid. Probably BuildGrid reads the project itself, so the binding does nothing and only costs a pass over the assets. The frame-generation routine makes sure the cache directory exists, then builds a DirectoryInfo and an empty List<Bitmap> named GeneratedFrames that nothing reads. The cancel branch creates another unused DirectoryInfo before it calls M2D.ClearInstanceCache. I am deleting these declarations outright. I could find uses for them, for example passing cacheFolder into the clearing code, but that would change behaviour and is not the aim.

The Directory.CreateDirectory calls stay, because they have a side effect the rest of the code relies on. The opacity fallback assigns "0" straight to the text box. Before deleting anything I should confirm BuildGrid does not need a binding prepared beforehand, and that no later code in the frame routine refers to GeneratedFrames or cacheFolder. The compiler will catch that anyway. No new test is needed. The existing flows should be checked by hand: opening edited media still fills the grid, generating frames still writes to the cache, and cancelling still clears the cache and resets the button text to "Create Frames".